Lines written to the inspection log never show up in the main window's log pane (rtbLogDetails), so operators cannot follow a run there. The main window also opens at 1440×900, which is too small for our 1920×1080 station displays. Both should be fixed.

Today FormMain's constructor only calls InitializeComponent and sets smcState's current and next state to SystemWaiting. Nothing routes log text into rtbLogDetails. I want NtdLogger.WriteWithDateTime to also send its text to System.Diagnostics.Trace. The main window then registers a trace listener that writes into rtbLogDetails, and a debug window can listen the same way. I register it after InitializeComponent so that the box exists. Writes probably arrive from the serial-port worker threads, so I still need to check that the listener marshals onto the UI thread. Adding the listener once per FormMain instance would duplicate lines if the form were ever built twice.

For the size, I set WXGA_PLUS_WIDTH and WXGA_PLUS_HEIGHT to 1920 and 1080. I still need to check the form's MinimumSize and MaximumSize so that 1920×1080 falls inside both. A test should confirm that a logger line lands in rtbLogDetails and that the window opens at the new size.